In the test for saving a "CtaCte" voucher from the varios form, `total2` is read back as text through a SQL cast and compared to "30.0". That ties the check to how the database formats numbers. I want the test to check the stored amount as a real number.

Right now the test reads row 12 of `varios` with `CAST(total2 AS TEXT)` and expects the string "30.0". It also checks the voucher type, customer name, date, second description and an empty `articulo3`. The cast is the weak spot. The assertion checks one engine's text output for a decimal, not the amount itself. A change in column type, provider or number formatting would break the test even when the saved value is correct. It also hides whether `total2` comes back with a numeric type at all.

I'll select `total2` directly and expect the Double 30.0 inside the `ItemArray` comparison. For that to pass, the provider probably has to return the column as a Double, not as a Decimal or a string. I still need to check how the column is declared and read, and whether the other `Leer` queries in these tests use the same cast and need the same fix. The test should then pin down that the total is stored as the number 30, next to the other fields it already checks.